The terrain height-line element no longer builds against the current element and 2D-view framework, and neither do the sibling terrain forms. Its preview-only constructor, its top-view polyline insertion and its property-dialog setup should follow the framework's conventions again, so the terrain elements compile and behave like the other terrain forms.

TerrainFormHeightLine has an internal constructor, used only with a properties object, that passes a bare null to its base constructor. The base class probably now has more than one constructor taking a reference type, so that null is ambiguous. I cast it explicitly to Document, which keeps the "no document" meaning. When drawing into the view, the class inserts a Poly3 with a hand-built mix of flags: ContextMenu, HasProperties and InterceptModifications. The property dialog sets DataEventHandling to Event combined with EventValueChanged. Those combinations probably no longer match what the framework expects. Each sibling terrain form uses its own ad-hoc set, which suggests they drifted rather than made deliberate choices.

I am not keeping per-element flag sets. I am using V2DObjectBehaviorFlags.Default and PageEventHandlingType.FirstPageDataObject, the same choice as Terrace, Plateau, Drain, Hollow and Bank. That gives all terrain elements one consistent behaviour. The comment above the dialog setting talks about per-value-change events, so it needs a look, because it may no longer describe what happens. A test should construct the element from properties alone, check the flags on its top-view insertion, and check that the dialog's data handling is FirstPageDataObject.